The scene the host builds for tests is missing things the aircraft needs to land. The carrier has no arresting wires, so a hook-down landing on deck never catches anything and trap landings cannot be tested. The landing grounds are plain boxes, not shaped the way the aircraft recognises terrain, so touchdowns there may not count as landing at that place. The formation leader also flies too slowly to be followed in practice. I want traps on the carrier and landings at the named grounds to be recognised, and the leader to fly at a usable speed.

Right now `Ground` puts a 200 by 2 by 200 `BoxCollider` on the named object itself and sets that object to layer 15. My understanding is that the aircraft works out where it touched down by finding a child called "terrain" and then reading the place from that child's parent name. A collider on the named object itself is probably missed by that lookup, so a landing at LND1 or ARP1 would not be credited to LND1 or ARP1. I will keep the named object as a bare marker at the position. I will hang a "terrain" child under it that carries the collider and layer 15. I am also widening the collider to 400 by 400 so a test touchdown does not have to be exact.

The carrier's `Wires` array defaults to empty. With no wires, the new hook check in `Carrier.FixedUpdate` loops over nothing, and `AgganciatoCavo` can never fire. I will give the carrier four wires named "cavo1" to "cavo4", following the naming in that class's comment, ordered from stern to bow as the field expects. I will parent them to the ship at local y 20, which matches the default `DeckHeight`, and start them at local z -125, spacing each one 12 further forward. The check compares the hook's local z against each wire's transform, so the wires must keep the ship's orientation, which they do since they get no rotation. I am giving each wire a kinematic `Rigidbody`, most likely so code that attaches the aircraft to the wire has a body to use without physics moving it. That code still needs a look.

I could have set the wires up inside `Carrier` itself. But the real levels supply named wire objects, so building them in the scene keeps the component unchanged and mirrors how a level is authored.

A few smaller scene changes come with this. The leader's `TargetSpeed` goes from 60 to 110, because a leader at 60 is probably slower than anything the player can follow. DEL7 drops its middle waypoint and now flies straight from (0, 300, -1000) to (0, 300, 3000). LND1 moves to (-1500, 0, 2500), probably to put it within a short flight of where tests start. With the new `FlyAt` helper a test can place the aircraft near a ground rather than fly all the way. The `Wheel` trigger filter now only counts "over_" zones. That matters because wires and other trigger volumes must not count as a surface.

Tests should pin down three things. A hook-down touchdown on deck that carries the hook past a wire must catch the first wire crossed and no later one. A landing at a ground must be reported under that ground's name. The existing on-deck case should now expect LANCIOPRONTO after the short wait, not INPONTE.